When text is drawn with a scale factor, the lines are laid out as if the font were scaled, but they are then painted with the unscaled font. The result is that text doesn't fill the space it was measured for. Ellipsis trimming cuts lines at the wrong point, and selection highlights don't line up with the glyphs under them. Scaled text should be drawn, trimmed and selected at the same size it was measured at, so that wrapping, alignment, the "..." ellipsis and selection rectangles all agree with what appears on screen.

At present the drawing method takes an optional scaleFactor, and line wrapping is measured with the font scaled by its height. The painting loop ignores that. Every later call uses the caller's font. That covers the dots width, the trim loop that drops characters until the line plus "..." fits layoutRectangle.Width, the recomputed lineWidth, the shadow and normal DrawLine calls, and the selection offset and width. lineHeight and totalHeight probably come from the scaled measurement, so the vertical layout already assumes the scaled size. The horizontal measuring and the glyphs themselves do not.

The cause is a single mismatch: one font for measuring during wrapping and another for everything after it. I want one font object that matches what WrapText measured, used everywhere in the drawing phase. I'll build it once, after the vertical alignment and before the clip is set up. It keeps the family, style and unit, and its size is font.Size times scaleFactor.Value.Height. I considered applying a ScaleTransform to the Graphics instead. That would also scale the shadow offset, the ellipsis rectangle and the selection fills, and it would fight with the clip region and the alignment maths, which are all in unscaled layout coordinates. Swapping the font keeps all of those coordinates as they are.

The edge cases are about ownership and the no-scale path. When scaleFactor is null, or its Height is exactly 1, I reuse the caller's font and create nothing, so unscaled callers behave as before. When I do allocate a font, I dispose of it in the existing finally block. The check is drawFont != font, so the caller's font is never disposed. Only the Height component is used, to match how the lines were measured. I still need to check that WrapText really scales by Height alone and doesn't use Width. The Font is created before the try block, so an exception while building it leaks nothing.

Every font use inside the loop has to switch over, or the mismatch just moves. That means the ellipsis widths, the trim condition, the recomputed lineWidth, both DrawLine calls, the selection's selX and selWidth, and the selected-text redraw. Anything passed to drawTextLineDelegate now receives the scaled font, which is what a custom line drawer should see. The ellipsisArea rectangle follows automatically because it is built from the new widths.

A test should draw text with a scale factor other than 1 into a rectangle just narrow enough to trigger the ellipsis. It should assert that ellipsisArea starts where the scaled line width ends. It should also check that a selection rectangle's width equals the scaled width of the selected substring. A second case with scale 1, or no scale, should give exactly the same results as the plain font. Where possible, the test should confirm that the caller's font is still usable after the call.